Shrinking the database is supposed to drop the mail of accounts that no longer exist before compacting, but it doesn't work properly. The delete targets the message bodies table, while the account columns that the AllSql condition tests live in the message metadata table. As a result, messages of removed accounts survive. After a shrink, both the metadata rows and the bodies of removed accounts should be gone, and kept accounts should be untouched.

ShrinkDatabase asks first, shows the wait form, and then, when Accounts.AllSql is non-empty, runs "DELETE From Messages Where NOT " plus that condition before Vacuum (a sweep on Firebird). The condition tests account columns such as the incoming server and login name. Those columns live in T_Messages, while Messages holds the bodies keyed by MessageGuid. So the delete is aimed at the wrong table, and the metadata of removed accounts is never cleared. I'll point the condition delete at T_Messages. Then I'll remove the bodies in Messages that no longer have a matching T_Messages row, using NOT EXISTS on MessageGuid. Both statements run with NoTransaction, like the existing calls.

I prefer cleaning orphans this way over trying to join the account filter into the Messages delete. It reuses AllSql unchanged, and it also clears bodies that were already orphaned before. The skip when AllSql is empty stays as it is. The test should set up an account list that includes a "kept" account. It should insert a T_MESSAGES row and a MESSAGES row for a kept GUID and for a removed GUID, then run the shrink. Afterward it should assert that each table still has the kept row and no longer has the removed one.